The order tab page does not build: the two tap handlers read CommandParameter straight off the first gesture recognizer of the tapped Frame, and that property is not reachable there. The page should compile again, and tapping an order should still pick up its order details.

Both handlers take the tapped Frame, index GestureRecognizers[0] and read CommandParameter, then cast the result to Models.ecommerce.order_details with as. GestureRecognizers holds items typed as the general gesture recognizer interface, which does not expose CommandParameter. That property lives on TapGestureRecognizer, so the compiler rejects the member access. The fix is to cast the indexed element to TapGestureRecognizer before reading CommandParameter, and to do it the same way in both handlers.

I use a direct cast rather than as. If the first recognizer is some other kind, the direct cast throws, and the comment in the first handler already expects odd frames to end in the surrounding catch. An as cast would return null and fail on the next member access anyway, which is less clear. Other handlers in this file that read recognizers the same way still need a look. A test should confirm that tapping a Frame whose TapGestureRecognizer carries an order_details parameter hands that same object to cartitem.